The session-start handlers and the textual-message button on the harness form are hard to read. Each start handler keeps a local flag that is set in several branches but never used. Locals have names like `s`, `InternalMessage` and `_frmTxtMsg` that say nothing about what they hold or that break the usual local casing. The same vague names show up across the harness. I want these handlers tidied so that each local's name says what it holds and nothing dead is left behind, with no change to what the user sees or how the serial port is handled.

Both `btnStartSessionHS_Click` and `btnStartSessionHC_Click` follow the same steps. They set `action` to `StartSection` and read the script at `fileScriptPath` into `xmlSessions`. They check for a `session` node. If `coreObj` is null they open the serial port. If it is already connected and the script carries a `Communication` node, they close the port and reopen it with the script's settings. Along the way each handler declares `bool configurationReading = true`, sets it to true again before `openSerial`, and sets it to false in the connected branch. Nothing reads it. The comment in the HS handler already says so. It is a local, so its whole life is inside the method. I still want to read the rest of the HC handler to confirm nothing there reads it before I drop it from both. The compiler probably flags it as assigned but never used, and that warning is noise.

The other locals hurt readability without being wrong. `InternalMessage` uses member-style casing for a local, so it becomes `internalMessage`. The `s` that receives the `Communication` node text becomes `communicationText`. The `s` in the HC catch block that holds the formatted exception text becomes `messageShown`. `_frmTxtMsg` has a leading underscore, which reads like a field, so it becomes `textualMessageForm`. Both `s` names sit in sibling scopes, so today there is no clash. Giving them distinct, meaningful names just stops the reader from having to work out which `s` is which.

I am choosing to rename and delete, not restructure. The two start handlers are nearly identical, and it is tempting to fold them into one helper that takes the combo box (`cmbPortHS` or `cmbPortHC`). That would change control flow around the early `return`s and the catch block that calls `endWorkingSession`. It belongs in its own step. The same goes for the `string.Empty` initialisations before the `out` calls to `Common.XmlNodeFromFile`: they are redundant for an `out` argument, but they are harmless. I keep the variables themselves, because an `out` argument needs a target even though its value is never read and only the return value is tested for emptiness.

The edge cases are about keeping behaviour identical. The order of checks must stay the same: empty path, empty XML, missing `session` node, a null `coreObj` with `openSerial` failing, and a connected port with a `Communication` node. The close-then-reopen around `closeSerial()` and `openSerial(xmlSessions, ...)` must stay intact, because releasing the port first is what lets it be taken again. The exception message text and its format arguments must not change, only the variable that carries them. The textual-message dialog must still open modally with `this` as owner.

The same kind of sweep applies across the harness. The `fc` locals typed as `Message.Type` really hold the FT byte, so `frameType` fits. The misspelled `mezssageType` needs fixing. The unused `rstr` and `rResp` locals can go. Generic `flag` and `test` names should say what they mean. The text boxes `txtHardCv`, `txtbApO` and `txtbApX` should read as hardware version and the object-model N and X parts, and any comment that names them has to follow the rename. The deserialisers that build a throwaway instance before assigning the deserialised one can return directly. Each rename has to cover every use, and a build settles that.

For testing, the code should build with the unused-variable warnings gone and no new ones. The start-session paths should behave as before. A missing file path does nothing. An empty or session-less script shows the same warnings. A failed open shows "Communication failed.". A connected port with a `Communication` node is closed and reopened. A thrown exception shows the same formatted text, resets `action` to `None`, and ends the session. The textual-message button should still open its dialog.